The synchronisation window falls short in three ways. It never reacts when a Windows Mobile device is plugged in or unplugged. A device that is already connected when the window opens is ignored. When the user has no linked Dropbox account, the prompt opens the options window on the wrong tab instead of the Dropbox tab. The window also needs to build against the shared status-message types as they now stand, where a success is a success type. Users should see connect and disconnect lines in the log, and success lines should still show in green.

Today the constructor writes the "WaitingForConn" line and then goes straight into the try block that handles the sync host setup. Nothing subscribes to device connection events at that point, so the waiting line can sit in the log forever even with a device attached. The handler man_DeviceConnected already exists. It logs "DeviceConnected", reads DBLocation, CPMobileVersion and SnapshotsLocation from the device registry, and logs once after the database-path reads and once after the snapshots-path read. So the gap is only in wiring a device manager to it.

I'll create a WindowsMobileDeviceManager in the constructor right after the waiting line. The comment there says that line is written first so the log has it before any device activity, and I want the connect message to follow it. I'll hook DeviceConnected to man_DeviceConnected. DeviceDisconnected only needs to log a "DeviceDisconnected" status line, so a small inline delegate is enough there. A subscription alone misses a device that was docked before the window opened, because no event fires for it. So after hooking up, if man.Devices.Count is above zero, I'll call man_DeviceConnected with a DeviceConnectionChangedEventArgs built for Devices[0]. Only the first device is taken, which matches the handler's one-device design. With several devices attached, the others are probably not handled. The events may arrive off the UI thread, but LogText already marshals through Application.Current.Dispatcher.Invoke, so logging from them is fine. Because the already-connected call happens inside the constructor, I still need to check that whatever man_DeviceConnected touches beyond logging is initialised by then.

The Dropbox prompt builds WinOptions with a hard-coded tab index of 5, and that index no longer lands on the Dropbox tab. The Dropbox tab is at index 7 in WinOptions.xaml, so I'll pass 7 and say so in the comment. Selecting the tab by name would survive future reordering better, but the constructor takes an int, and changing that reaches into another window. I'll keep the index and document it instead.

The shared StatusMessage.StatusMessageType now uses Success for the green, finished kind of message. The new RichTextBoxLogger maps errors to red, Success to green and everything else to black. Every LogText call here that passes Complete becomes Success. That covers the merged-database, merged-local, merged-remote, copied-to-device, copied-from-device, device-connected and registry-read lines. The style switch in LogText changes the same way: Error keeps styError, Success takes stySuccess, and Status keeps styStatus. The Normal case goes, since that member is probably no longer in the enum. Any type the switch doesn't list still leaves the run unstyled, and I'll correct the comment to match. The catch block already names PelteDexException, and it now lives in PelteDex.Shared. Rather than fully qualifying it at each use, I'll add a using alias next to the existing I18n and IRecipe aliases.

Other places that still use the old member names, such as Complete or Normal, probably need the same rename. I'd rather let the build find those than guess.

For tests, I want several things pinned down. LogText given Success must apply stySuccess, and Status must apply styStatus. Opening the window with a device already attached must run the connect path exactly once: one "DeviceConnected" line after the waiting line. Plugging a device in later must produce the same line, and unplugging must produce the "DeviceDisconnected" status line. Finally, PromptLinkDropbox must open WinOptions with the Dropbox tab selected, so a later reordering of the tabs fails loudly instead of silently opening the wrong page.